Two panel buttons misbehave when several matching processes exist or when Stop meets trouble. Hiding consoles hides every matching window, but Show brings back only one per process name, so extra cmd or server windows stay invisible. Stop resets a row's progress bar only when it finds that row's process still running, so a row whose process has already ended keeps its old bar and the next Start does not go through its staged delays. A process that cannot be killed (access denied) breaks the whole Stop handler. Show should restore every hidden window, Stop should always zero all six bars, and Stop should continue past any process it cannot kill.

In hideBtn_Click there are six loops over the process list, one per process name: cmd, DetectCheatServerR, ManagerServerR, LocalSaveServerR, ShareMemProcR and Gate. Each loop writes the main window handle into a single int field, hWnd0 through hWnd5, and then hides that window. When a name matches more than once, each match overwrites the field, so only the last handle is kept. showBtn_Click shows each non-zero field and sets it back to 0. Every other window was hidden but never stored. With several cmd consoles open this happens every time.

To fix this I change each field to a List<int>. The hide loops add each handle to the list and hide the window by its handle. The show handler shows every handle in a list and then clears that list. This keeps the existing behaviour where a second Show click restores nothing until something is hidden again. The other option the code suggests is to search the processes again inside showBtn_Click. I don't want that: a hidden window probably no longer reports a usable MainWindowHandle, so the handles should be saved while the windows are still visible. I also keep the six separate per-name lists instead of one combined list. That matches how the fields are grouped now and changes the least. The System.Collections.Generic using has to be added, and the doc comments on both handlers need to describe lists instead of single fields. If Hide is clicked twice before Show, a handle can be stored twice. Showing a window twice does no harm, so I accept that.

The Stop handler stops all six timers. Each row is then reset only inside that row's kill loop: icon turned red, runB set to 0, status set to "Closed". If a row's process has already exited, its loop never runs, and its bar stays wherever the timer left it. The bars probably pace the staged start, so a bar left full would let the next Start skip that row's delay. I move the six runB resets out of the loops and do them all right after the timers stop, so they happen whatever processes are found. The icon and status stay inside the loops, because "Closed" should still mean this handler actually ended that process.

Process.Kill throws Win32Exception when access is denied. At present that exception escapes the handler, and every later row is left alone. I wrap each Kill in a try. For the rows, the catch continues to the next process, which leaves that row's icon and status as they are instead of claiming it closed. The java loop only kills and has nothing to skip, so it gets an empty catch. The cmd loop still kills every cmd process on the machine. I keep that behaviour and just add a note about access denied to the comment that already warns about it.

Row 6 still watches "Gate", and the L1 loop drives row 5. I leave both mappings untouched.

The panel test needs a matching update. After Start, it should kill ManagerServerR by hand and wait until that process is gone, then press Stop. It should then check that rows 1 and 3 show "Closed" in red with a red icon, and that runB1 through runB3 are all 0. Row 2's bar being 0 is the key assertion, since nothing running was left for Stop to kill there. The test no longer waits for ManagerServerR to vanish after Stop, because it is already gone. The existing checks on row 6's "-" status and the visible trash button remain as they are.